At startup the whiteboard deletes the whole thumbnail cache folder left from the last run, not just its old pictures. The PDF export and the share features read page thumbnails from that folder, so it should be emptied of stale images but still exist afterwards.

InitTempFileTimer_Tick runs once, 10 ms after load, on a thread-pool thread. It registers wb_01 as the first page's thumbnail name with inkCount at 1. It then calls Directory.Delete recursively on the page cache folder and on the SaveInkPic folder under GlobalConst.MidevelPath. Removing SaveInkPic itself is the cause of the problem: the PDF export and the shares expect that folder to exist when they read thumbnails. The page cache folder can still be deleted outright. For SaveInkPic, I'd rather empty it with ClearTempImg than delete it and create it again in the tick, because ClearTempImg clears temp images in one place.

I still need to check a few things in ClearTempImg. The old code checked Directory.Exists before deleting, so ClearTempImg must cope with a missing folder on the first run. I also need to know whether it leaves subfolders and whether it skips or fails on locked files. The tick runs off the UI thread, so a thumbnail written early for wb_01 could be wiped; that ordering needs a look. A test should pin down that after the tick SaveInkPic exists and holds no files, and that the page cache folder is gone.